The method that loads a business's location configuration keeps the server response in a local called `__tuple3`. That name says nothing about what the value holds. It appears on dozens of lines, so the long field-by-field copy into the location form is hard to read and hard to review. I want that local to have a clear, descriptive name that shows it is the result of the business-config request. Nothing else should change: the unauthorized, success and error paths must keep behaving exactly as they do now.

The method resets `BusinessSetup.Location` and then awaits `GetBusinessConfig` from `IUserService`, passing the business name and the cancellation token. It stores the returned pair in `__tuple3`. From there, `Item2.ResponseCode` decides the branch. On `UnAuthorized` it opens the logout command and returns. On `Success` it builds a new location form from `Item1`. Otherwise it hands `Item2` to the error reporting service. The success branch copies every field of seven nested config objects, then the location number, inventory flag and id, then the registers and languages. It assigns `Item1` to `BusinessSetup.Location` and seeds `TaxEntry` from `TaxConfig.Tax1`.

The trouble is only the name. Why the local ended up as `__tuple3` is unclear. It is not idiomatic C#, and it tells a reader nothing. Repeated across roughly forty property reads, the double-underscore prefix and the numeric suffix make every line look alike. That hides what matters on each line, which is the nested config and field being copied. Reviewing whether each target field maps to the right source field gets harder than it should be.

I am renaming the local to `businessConfigResult` and updating every use. I considered deconstructing the pair into two named locals, one for the location model and one for the response status. That would drop the `Item1`/`Item2` noise, and it is probably the tidier long-term shape. But it depends on the exact return type of `GetBusinessConfig`, which I would need to confirm supports deconstruction. It also changes more than a naming fix should. A straight rename keeps this purely mechanical and easy to verify: every line changes only the identifier, and no expression changes structure. Deconstruction can come later as its own step.

The edge cases are about scope and collisions. I need to check that no other local, field or parameter named `businessConfigResult` is visible in this method. A clash would either fail to compile or, with a field, silently change meaning. The `ForEach` lambdas over registers and languages use `x` as their parameter, so they do not conflict. The closure over the renamed local inside those lambdas captures it the same way as before. The surrounding comments refer to concepts rather than the old identifier, so they stay accurate and need no edits. No other file refers to this local, because it is method-scoped.

Behavior must stay identical, and I am not touching the existing flow. The unauthorized early return still runs the finally. The success path copies the same fields in the same order. The error path still reports `Item2`. The tab switch after the branch is still reached in the same cases as before. I want to stay strictly within the rename so the change can be reviewed in isolation.

A test for this method should pin down the three outcomes. When the service reports unauthorized, the logout command is invoked and the method returns before the tab switch. On success, each copied field on `AddEditLocation` matches the server model, including registers and languages. `BusinessSetup.Location` is the returned object, and `TaxEntry.Value` equals `Tax1`. On any other response code, the error reporting service receives the response status. If such a test already exists, it should pass unchanged after the rename, and that is the main confirmation I am looking for.